The mission list's show and hide calls work the wrong way round. Showing the list while it is already on screen moves it away, and hiding it only works after it has been toggled once. Show should leave a visible list in place, hide should move it off screen, and a later show should bring it back.

Both client RPCs call ClickBtnCK, which probably flips the panel between on screen and off screen, and each one guards that call on nav. Rpc閃控Appear任務列 acts only when nav == -1. That is the starting state, and the starting state is the on-screen one, so a show call on a fresh panel hides it. Rpc閃控Appear任務列False acts only when nav != -1, so hide does nothing on a fresh panel. The guards are simply swapped. Show should toggle only when nav != -1, meaning the panel has been moved off, and hide should toggle only while nav == -1. I'm keeping the single toggle and the nav sentinel rather than setting positions directly, so the button's own toggling stays consistent with these calls. I'll also fix the comments to say which state each guard means.

A test should record the panel base's local position at the start. Show should leave it unchanged. Hide should change it. A second show should restore the recorded position. Repeated calls in the same direction should be no-ops.